Two tests in the reporting test class build the same fixture: a benchmark file that parses and a latest file that is missing its closing tag. One test checks that no comparison report is added, and the other that exactly one execution error is recorded. Because they duplicate the setup, they should become one test with a name that states both expectations.

Both tests write the same bench.xml and latest.xml into _folder. The latest file lacks its closing REPORT tag, so the comparison throws. Both then create a ReportComparsionRunHelper and call InitiateCompareProcess with the pair. The first test asserts that ComparisonErrorsReportCollection is empty and that ExecutionErrors is not empty. The second asserts that ExecutionErrors.Count is exactly 1. The not-equal-zero check is weaker than, and implied by, the equals-one check, so the duplicated fixture buys nothing.

I'll keep the first test and rename it ASingleComparisonThatThrowsIsRecordedOnceAsAnExecutionErrorAndNotAsAReport. It will assert zero entries in ComparisonErrorsReportCollection and exactly one in ExecutionErrors, and I'll delete the second test. The combined test then covers both outcomes of one throwing comparison: the failure is not turned into a report, and it is not logged twice. No production code changes. Anything that refers to the old test names, such as test filters or lists, may need a look.